The scanning commands still use the terse `cv` member to reach the current project. That is true for unit formatting of residual error and overlap, for entity selection setup and for concordance lookups. I want them all to go through a clearly named project accessor, so the code reads consistently and is easier to maintain.

In this command, the status text for the registration result formats `ly.ResidualError` through `cv.Units.Linear`. It formats `ly.Overlap` through a copy of the `cv.Units.Numeric` format properties with `NumberOfDecimals` set to 1, then appends "%". The name `cv` is unclear. Sibling scanning commands use the same member to seed `SetEntity` calls and to look up `PointCloudStation` objects in `Concordance`. I am switching every one of these uses to `CoreProject`, which probably returns the same project object. That keeps behaviour identical while making each call site say what it depends on.

I change only the receiver. The NaN checks, the `IsCloudRectification() || lx` condition, the decimal count and the fallbacks stay as they are. I still need to confirm that `CoreProject` exists on the shared base and returns the same instance `cv` did, and that no other files still use `cv`. A test should pin down that the residual and overlap strings format exactly as before, including the one-decimal overlap with its percent sign.